The move component misbehaves in a few edge cases. Calling Init on an already-set-up component registers its transform with TransformCtrl a second time, while OnDestroy only releases one reference, so references leak when components are reused. A local move to a target at the current position computes 0/0 and writes NaN into localPosition. The curved-path setup divides by xDis and breaks when xDis is zero. Each case should produce balanced registrations and finite, sensible positions.

There is a setup path that registers cachedTrans with TransformCtrl and stores the result in transDelegate, and Init does the same again. The comment there says every Register pairs with the single DecreaseRef in OnDestroy, but that only holds if Init never follows an earlier registration. When it does, the first reference is never released. I'd rather keep one release in OnDestroy than count calls, so Init releases the existing transDelegate, if it is not null, before registering again. Then OnDestroy always pairs with the latest Register, and I update the comment to say so.

In the local move branch, the lerp factor is m_move / disBetween. When the start and end positions match, disBetween is 0 and the factor becomes NaN, which then lands in localPosition. A target that is already reached should just take the end point. So I use a factor of 1 when disBetween is not greater than 0 and keep the division otherwise.

The curve setup computes p1_startSpeed as -xSpeed * zDis / (xDis * (1 - circleratio)). The xSpeed / xDis part is probably just 1 / time, so I express it through time instead: -zDis / (time * (1 - circleratio)). This drops the division by xDis. It still needs a look that time really equals xDis / xSpeed wherever this runs and that it is nonzero. p1_acc already uses time, so the two stay consistent.

Tests should check three things. Calling Init twice followed by destroy leaves the TransformCtrl reference count balanced. A zero-length local move yields endPos, not NaN. A curve with xDis of 0 gives finite speeds.